The label data-binding handlers in the admin user profile page class each declare a local of the page's own type that nothing ever assigns or reads. Each one makes the compiler warn about an unused variable. Together they bury real warnings in the build output and suggest, wrongly, that the handlers need a typed reference to the page. I want these handlers free of that dead declaration, so the file builds cleanly. Binding must behave exactly as it does now, both when a data item is current and when none is.

Eight handlers in this class have the same opening: __DataBinding__control11, 14, 17, 20, 23, 26, 29 and 32. Each casts sender to a Label and stores it in @__ctrl. It then declares __target, typed as global::ASP.form_admin_userprofile_aspx. Next it declares Container and assigns it from @__ctrl.BindingContainer cast to IDataItemContainer. After that, most of them test this.Page.GetDataItem() != null before filling the label. A comment in control11 says the label only gets filled while a data item is current.

__target is never given a value. Where the handlers need the page, they reach it through this, as in this.Page. So the declaration is a leftover that does nothing. The compiler flags it in every handler as a variable declared but never used, which gives eight identical warnings from one file.

I could silence the warning with a pragma. I could also assign this to __target and route the page calls through it. Neither is worth it. A pragma hides the problem and leaves dead code in place. Assigning the variable would add a pointless alias for this and change a line that already works. Deleting the declaration is the smallest edit, and it also removes the false hint that the handlers depend on a typed page reference. I will leave the Container declaration and the GetDataItem guard untouched. Whether Container is used further down in each body needs its own check, and I am not folding that into this edit.

Before deleting, I need to read the rest of each of the eight method bodies to confirm __target appears nowhere past the opening lines. A stray reference further down would turn a warning fix into a compile error. I should also search the file for any other handler that declares __target the same way. If one exists, it should be treated consistently, but only if it is equally unused. Because the local is never assigned, removing it cannot change evaluation order or side effects. The branch on GetDataItem() stays exactly as it is.

This fits a wider tidy-up happening in sibling page classes at the same time. There, redundant casts are dropped, such as casting this to Page before ApplyStyleSheetSkin and casting BindingContainer to Control. Region markers are removed, and a hand-built string array for the base URL becomes a single string.Concat call. I will keep this file's change limited to the unused local so it stays easy to review, and not mix in other stylistic edits here.

For verification, the key check is a build of this class that reports no unused-variable warnings for these handlers, ideally with that warning treated as an error so it cannot creep back. Behaviourally, a page-level check should bind the profile labels twice. Once with a current data item, where the labels receive their values. Once without a data item, where the labels keep whatever Text they already had, matching the guard's intent.